The sub-document API names the same kind of boolean flag differently in different places: doCalcAfterLoading on the buffered reader, isForWriting on GetSpecialSubdoc, and aIsUnleashed on ReadSubDoc. Callers should use one consistent name, and behaviour must stay the same.

Right now this loader builds its SDBufferedReader with the named argument doCalcAfterLoading: true. It saves changed records through SaveExistingSubDocIfChanged with needCalculateAfterSave: false. PfrDocContext.ReadSubDoc already calls its flag aIsUnleashed. The reader and GetSpecialSubdoc flags are being renamed to aIsUnleashed so the layer reads the same everywhere. Once that happens, every call site that names the old parameters stops compiling. Here I switch the reader call to aIsUnleashed: true and keep the value. The options lookup in the populate-cache code moves from isForWriting: false to aIsUnleashed: false.

For SaveExistingSubDocIfChanged I pass false by position instead of by name. That way the call does not depend on whatever its parameter is finally called. The comment above it already says why the save skips recalculation. I still need to check that the positional false really binds to the recalculation flag and not to some other optional parameter. I also need to search the rest of the project for the old names. A test should show that loading still computes derived values and that saving still skips recalculation.